In the diary attribute list adapter, GetView stores a new holder on view.Tag and then immediately casts view.Tag back to get the same object. This redundant round-trip clutters the code and hides which holder is being configured. The wanted outcome is clearer code that does exactly the same thing.

In GetView I build an AttrViewHolder, assign it to view.Tag, and then declare curHolder by casting view.Tag straight back. The cast returns the holder I just made, so it adds nothing except a runtime cast and a second name for one object. Everything after it uses curHolder. When position equals _model.Count, it shows AddNew and hides TxtName. Otherwise it hides AddNew, shows TxtName and sets its text from this[position]. I'll drop curHolder and use holder directly in both branches. Behaviour stays the same, including the "add new" row at the last index.

A deeper alternative would be proper view recycling: reuse convertView and read an existing holder back from its Tag. That is the case where a Tag cast makes sense. But that changes behaviour and needs its own care, so I'll leave it out here. Other files changing at the same time may be doing similar cleanup, but I haven't checked. A test should confirm that the last position still shows AddNew and hides TxtName, and that every other position shows the right name.